In the row grid, a checkbox cell that is display-only, such as 勤労学生 when a calculation has stopped its input, looks exactly like an editable checkbox. Users cannot tell that they cannot change it. Read-only checkbox cells should look dimmed whenever they show their value.

Right now ShowValue on the checkbox control only sets Checked from rows_.GetInputText when _isInput is false. Nothing in it looks at the cell's attribute, so a cell whose attribute is FieldAttribute.Read is drawn the same as an editable one. I will keep the early return while input is in progress, so an active edit is left alone. Outside input, Enabled will follow rows_.GetAttribute(cell_, recordNum_) != FieldAttribute.Read, which gives the standard disabled appearance without any custom drawing. I set Enabled on every call, not only when the cell is read-only, so a checkbox reused for a record that becomes editable again turns back on.

Separately, in the rows control, checkbox and radio-group children can extend past their cell and get clipped. So AdjustSize needs to grow the size to fit those children, and it should run when one of them is parented. A test should check dimmed versus enabled state across records with different attributes.